Constructing an EffectivePrincipal from another one currently makes the new wrapper share the same underlying COM object reference. Disposing or finalizing either wrapper can then release the object the other still depends on. Each wrapper should hold its own reference, so their lifetimes are independent.

The constructor that takes an ISEffectivePrincipal casts it to EffectivePrincipal and assigns its COM_INTERFACE straight to m_Impl. Both wrappers therefore hold the same runtime callable wrapper. The class has a finalizer that calls Dispose, and Dispose probably releases m_Impl. If so, whichever wrapper is disposed or collected first tears down the COM reference the other is still using. I want the copy to own a distinct reference.

My plan is to get the IUnknown pointer with GetIUnknownForObject and then build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. After that I release the IUnknown I took, so the reference count stays balanced. I only build the typed object when IsComObject is true. A managed implementation has no RCW to release, so I keep it as is. One thing still needs a look: whether GetTypedObjectForIUnknown returns the cached RCW rather than a fresh one. If it does, I need a different approach. A test should dispose the source wrapper and then call a member on the copy, and it should succeed.